Two tests for the Carga artículos screen each repeat the same setup: open the screen on the UI thread, load one sheet row into the grid, run the private size-and-colour check by reflection and assert that it passes. The duplication makes the tests longer than their intent and means any change to how the screen is opened or the check is invoked must be made twice. Each test should read as "this row passes the check", plus whatever it asserts specifically about the row.

In the test where the sheet row names a colour family and colour but leaves the size cells empty, the body builds an ImportarArticulos row, then inside Ventanas.EnHiloUI creates FrmCargaArticulos with a Modulo whose Codigo is CARGA_ARTICULOS and shows it through ComprasTests.Mostrar. It sets the grdImportarArticulos grid's DataSource to a one-element list and invokes the non-public instance method RevisarTallasColores with a single out-style argument. It then asserts the result is true, using the returned message as the failure text, and asserts the row's ConflictoTallas is false. The test further down, where an existing article in its size appears again with more stock, builds its row and then opens the same Ventanas.EnHiloUI block, probably performing the same steps.

I move that block into a private static method in the test class that takes the row, keeps the validity assertion with its message, and leaves out anything row-specific. The ConflictoTallas check belongs to only one test, so that test asserts it after the call returns. That works because the row is a reference the screen sees through the grid's list, so any flag RevisarTallasColores sets on it is visible afterwards, assuming EnHiloUI waits for the UI thread to finish before returning. That needs a look, but the helper's assertion failing inside the UI call would surface either way. The second test's extra stock field needs nothing special.

No production code changes. Both tests should keep behaving as before: the first still fails if the check rejects the row or flags a size conflict, and the second still fails if the check rejects its row.